The NUnit test element code has local variable names that mislead. The XML node holding a test's codeBase, className and name attributes is called urlNode, though it is a TestMethod element and has nothing to do with a URL. The index of the last dot in a test's full name is spelled lastIndexofDotInFullName, with inconsistent casing. These names make the save and load paths harder to follow and review. I want them renamed so they say what they hold. Behaviour must not change: the saved XML, the loaded values and the derived class name all stay exactly as they are.

At present the element writes a TestMethod child during save. It does this only when element.SelectNodes(".//TestMethod", ...) finds none. The child gets codeBase, className and name attributes, plus an adapter name attribute. On load, each TestMethod child is read back, its attributes are copied into CodeBase, FullyQualifiedClassName and Name when present, the child is removed, and then base.Load runs. In both paths the node is held in a variable called urlNode. Nothing about it is a URL, so anyone reading the code wonders whether some URL handling is involved. That is the whole problem: the code is correct, but the name misleads.

I'll rename urlNode to testMethodNode in both the save and load blocks, since it matches the element name "TestMethod" that the node is created with and searched for. In the constructor I'll fix lastIndexofDotInFullName to lastIndexOfDotInFullName, matching the LastIndexOf method it stores the result of. These are local variables, so nothing outside the method scope can depend on them. I considered also renaming codebaseAttrib for casing consistency with the codeBase attribute. I'll leave it, to keep this focused on the two names that are actually misleading or misspelled.

I need to be careful that every use is renamed together. That covers the attribute appends, the AppendChild call, the foreach variable, the three attribute lookups and RemoveChild. A missed one would not compile, so the compiler catches slips. The string literals "TestMethod", "codeBase", "className" and "name" must stay untouched, because Load reads back what save writes. Changing a literal would silently break round-tripping of saved test lists. The class-name derivation also stays as it is: Substring up to the last dot when one exists (index greater than -1), otherwise the else branch.

Related files get the same treatment in the same pass. In the test tip's Load, the collection returned by explorer.Read is now called nunitTests, since it is plural. In the NUnit framework helper, GetExpectedException becomes GetExpectedExceptionAttribute, because it returns the attribute rather than an exception or its type. That one is a private method, so its callers in the same class are the only ones to update. A stale comment there about ordering before the reads is dropped. The call to ApplyExpectedExceptionAttribute itself stays in the same place.

Since behaviour is meant to be identical, tests should pin the round trip rather than the names. Saving an element and loading it into a fresh one should restore CodeBase, FullyQualifiedClassName and Name. Saving twice must not add a second TestMethod child. After load, the TestMethod children should be gone before base.Load sees the element. For the constructor, a full name like "Ns.Fixture.Method" should still yield "Ns.Fixture", and a name without a dot should take the else branch as before.